Every entity loader in the DLL data-access layer still throws a RatingException with code 999 ("…dllImport() unimplemented."), so no customer (cust.tbl) record can be turned into a Customer. The same holds for ZoneSegment, Rsmatrix, Surcharge, Station, the discount tables and the rest. Rating cannot run off the flat tables at all. CustomerDataAccess.dllImport(string line) should parse one `~`-separated record into a populated Customer. Flags are Y/N, dates are yyyyMMdd, and a short record leaves its trailing fields at their defaults. The sibling loaders should behave the same way so the whole table set loads consistently.

Right now `CustomerDataAccess.dllImport(string line)` does nothing but throw `RatingException(999, ...)`. Every other loader in this namespace has the same stub: ZoneSegment, Rsmatrix, Surcharge, Mileage, Station, BonusDiscount and the others. The other lookup methods return entities, but nothing can build an entity from a raw table line. What's missing is the mapping from a `~`-separated record onto entity properties.

Customer is the widest of these entities, with around a hundred fields: delivery flags, revenue bands, dim divisors, the Natb address and enablement flags, the MBW values with their units, the UK shipping flags, and so on. Writing a hand-coded parser per entity would mean a hundred assignments here and between three and sixteen more in each sibling, each with its own type conversion. That is easy to get out of order. I'd rather have each data-access class declare its record layout as an ordered array of property names and pass it to one shared filler, `RecordFields.fill(entity, line, FIELDS)`. That helper splits the line, converts each token by the target property's type (Y/N to bool, yyyyMMdd to date, numbers), and sets the property. For Customer, the array lists fields in the entity's declared order. Per-entity logic then shrinks to data, and any layout error is a one-line fix in the array.

The names in the array must match the property names exactly, including the odd ones. `_5150LbsMaxWghtFlg`, `YUnknown` and `intraUKFranchiseeShippingFlag` (note the lowercase first letter) are copied as the entity spells them. `MinimumIpfWeight` and `OverSizeMinWeight` must land on the right slots. A misspelling would only show up when the helper looks up the property. It will probably fail loudly, but I should confirm how `RecordFields.fill` reacts to an unknown name. A shorter record must leave the trailing fields at their defaults instead of throwing, because older table files may predate the newest columns. I'm documenting that in the summary so it is a stated contract. Empty tokens between separators also need a look, to check whether they become defaults or conversion errors.

`fill` returns object, so each `dllImport` casts back to its entity type. The same pattern applies to every sibling loader with its own FIELDS array. DomesticRateTable_details is a scale header whose first two fields repeat the scale code, and its charges are in cents. `RecordFields` itself has to exist and be shared across the namespace.

Tests should feed a full cust.tbl line and check a sample of fields of each kind. That means a Y/N flag (SundayDeliveryFlag), the dates (StartDate/EndDate), a number (DomesticDimDivisor), a string (NatbCity), and the final SameDayCityServiceFlag, which catches off-by-one ordering. A second test should feed a record truncated after, say, AccountNumber and StartDate. It should assert no exception and default values for everything after. A third should check the field count against the entity's property list, so a column added later can't be silently dropped.